The Georeport client misbehaves across tenants and under concurrent use. When a list of requests is loaded for a tenant, the open requests come from the tenant the client was built for, while the closed ones come from the requested tenant, so one list can mix two cities. The discovery call sends an If-Modified-Since header of the current time on every call, so a server that honors it may answer with nothing to read. Every call also rewrites the client's shared Accept header while other calls may be in flight. Requests should always target the requested tenant and return the full discovery document. Calls running at the same time should not disturb each other.

Today the public methods in this service that use Client clear Client.DefaultRequestHeaders.Accept and add "application/json" again. The comment in GetServicesAsync says this keeps the header from ever holding more than one value. That only holds if calls never overlap, and they do. GetRequestsAsync starts the open-request GetAsync and then goes on to build the closed-request query. The manager also runs a requests task and a categories task side by side. A Clear/Add on the default headers while another send is reading them is a mutation of shared state that HttpClient does not expect after it starts sending. The header can end up empty or doubled, or the send can throw.

The value never changes and the constructor already sets BaseAddress, so I set the Accept header once in the constructor and remove every per-call Clear/Add. After that, nothing alters the default headers once requests start. The comment there says each instance has its own client. I still want to confirm that Client is not shared across instances. If it were, each construction would add another Accept entry. I also considered setting Accept on each HttpRequestMessage, which would avoid touching defaults altogether. But every call here goes through Client.GetAsync or a post helper, and building messages for all of them is more churn than the problem needs.

The second problem is in GetRequestsAsync(GeoreportRequestServiceRequests). The closed requests are fetched from urlWithTenant, which is built from request.tenant. The open requests call Client.GetAsync(path) with a relative path, so they resolve against the constructor's tenant. The existing comment says so plainly. When a manager for one tenant serves a request for another, the open half comes from the wrong city. Changing BaseAddress per call is not an option, because BaseAddress cannot be changed once the client has sent a request, and it would race anyway. I build the absolute URL instead, urlWithTenant + path, the same way the closed branch already does. _serverBaseUrl ends in a slash, so concatenating the relative "requests.json" path with its query string gives a well-formed URI. I also update the comment so it says both branches use request.tenant.

The discovery call builds its own HttpRequestMessage and sets IfModifiedSince to DateTime.Now. That asks the server only for changes made since this very moment, so a server that honors conditional requests can answer 304 with no body. The local-time offset makes this less predictable still. Nothing here keeps an earlier copy to revalidate against, so the header serves no purpose, and I drop it. The discovery request then becomes a plain GET.

Related fixes go in alongside, elsewhere. The manager's cached endpoint is static while its timestamp is per instance, so it becomes per instance. The category cache gets keyed by locale. GetRequestAsync uses FirstOrDefault so an empty list gives null instead of throwing. Once open requests really follow request.tenant, a per-tenant endpoint and a correct cache matter more.

Tests should pin down four things. The open-request call for a given tenant hits that tenant's URL, not the constructor's. The Accept header holds exactly one "application/json" after several calls, including overlapping ones. The discovery request carries no If-Modified-Since header. And a tenant other than the constructor's gives open and closed requests from that same tenant. A stub message handler that records request URIs and headers is probably the simplest way to observe all of this.